When the language is switched from English to German and back through the language menu, some visible texts stay in the old language. The complete-setups folder under a firmware node in the project tree keeps its English label, and so does the "Value" entry in the gauge toolbox. Both should follow the menu choice immediately, and both should return to English when switching back, without restarting or reopening anything.

The existing test `LanguageMenuSwitchesToGermanAndBackToEnglish` only checks the information window, its menu item and a formatted resource string. The tree view's culture handler re-applies resources to its context menus but does not reach the tree nodes, so a `TreeNodeFullDataSetupFolder` keeps the text it got when it was built. In the toolbox, the culture handler looks up the `ToolListItemAttribute` through `control.Tag`. That lookup probably finds nothing once the Tag holds something else, so the items never relocalize. I fix this by having the tree's culture switch walk `tvwOverview.Nodes` recursively and call `CultureChanged()` on any node that implements `ILocalizable`. In the toolbox, I read the attribute from `IToolListItem.Attribute` instead of from the Tag. Giving each node type its own culture handling keeps the walk generic and avoids a rebuild of the tree, which would lose selection and expansion. Whether `TreeNodeFullDataSetupFolder` already implements `ILocalizable` still needs a look.

The test needs a firmware in the tree, so it first creates a project "FW1" and its firmware "FW1" outside the UI call. Inside the UI call, it finds the single `TreeNodeFullDataSetupFolder` under that firmware's node and the toolbox item whose text is "Value". Both are captured before the switch, which shows that the same objects are updated in place. The test then asserts "Gesamtdatensätze" and "Wert" in German, and "Complete setups" and "Value" after switching back, after the finally block.